In HiddenView, the field and local that track whether a player's renderers currently carry ghost materials are named `_ward`/`ward`. The name doesn't say what they mean, which makes the ghosting and restore logic harder to follow. Rename them to describe the ghosted state, with no change in behaviour.

In the periodic check, HiddenView computes `ward = hidden && local`. When that is true it calls MakeGhost on the visual. When it is false but `_ward` was set on the last check, it calls Restore. It then stores the result back into `_ward`. OnDestroy also checks `_ward` so the real materials come back if the object is destroyed while ghosted. The flag is really "the original materials are currently swapped for ghost ones", and "ward" says nothing about that. It also sits awkwardly next to `_invisible`, which tracks something different: whether renderers are disabled.

I'm renaming both the field and the local to `_ghosted`/`ghosted`, matching MakeGhost and the existing comments. Every use is inside this class, a private field plus a local, so nothing outside needs updating. It's a pure rename, so the conditions and the order of MakeGhost, Restore and the assignment stay exactly as they are. Existing tests of ghost and restore behaviour should pass unchanged, and no new test is needed.